The shared enums were cleaned up so each concept has one set of member names. This module still refers to the old ones: `DataUpdateEnum.Updatation`, `TransactionPassRejectEnum.PassTransaction`, `Enums.EnumBankNature.Commercial`, and `spStatictics` under `Enums.EnumClass`. It no longer lines up with the rest of the business layer and will not build against the consolidated enums.

The module should refer to the current names. Its behaviour must stay exactly the same:
- account validation treats base types the same way;
- the insurance-required lookup on statistics category 4 is unchanged;
- credit line used and shadow amounts are updated as before, on both the pass and the non-pass paths.

This module refers to old shared enum names in six places. `IsValidAccount`-style validation compares `basConst.GetBankNature` against `Enums.EnumBankNature.Commercial` to decide whether base type 2 is acceptable. The insurance check calls `dbStatistics.GetRecord` with `Enums.EnumClass.spStatictics.Category4`. `UpdateCustCrLineNewLimitUnAutho` and `UpdateCustCrLineNewLimitAutho` save with `DataUpdateEnum.Updatation`. The limit pass/reject routine twice compares `intPassRej` against `TransactionPassRejectEnum.PassTransaction` before touching `UsedAmount`.

The sibling business classes are moving to one vocabulary. Saves of existing rows use `DataUpdateEnum.Update` and new rows use `Insert`. Pass and reject become `TransactionPassRejectEnum.Pass` and `Reject`. That replaces a spread of spellings such as `ModifyMode`, `UPDATE_RECORD`, `EditDataMode`, `PassYes`, `PASS_TRANSACTION` and `PassNo`. The names this module uses are part of that spread, so I switch it to the same names rather than keeping aliases alive in the enum.

Aliases would let the file build unchanged, but the variety of names is the problem being removed. For bank nature, I refer to `Commercial` through `Enums.EnumClass.BankNatureEnum`, which is probably where that enum now sits next to the others.

The statistics category is the odd one. It moves from `Enums.EnumClass.spStatictics` to `Enums.iEnumClass.spStatictics`. I am following where that enum is now declared, but the name `iEnumClass` is unclear to me. I still need to confirm it exists, exposes `Category4`, and gives it the same value, or the insurance lookup would quietly read a different category.

The real risk is numeric, not textual. These enums are compared with plain integers and passed into `InsertUpdateRecord`, so each renamed member must carry the value its old name had. `Update` must equal what `Updatation` was, or the credit line saves could take an insert path. `Pass` must equal `PassTransaction`, otherwise the limit authorisation would stop adding to `UsedAmount`. It would still adjust `ShadowUsedAmt`, which is subtracted regardless of pass or reject. `BankNatureEnum.Commercial` must match what `GetBankNature` returns.

In the modify branch, `decAddtionalUsedAmt` is the new amount minus the `OldValue` recorded for the change. I am not touching that logic; only the enum reference in the condition changes. I also need to check other callers in the project that still use the old member names for these enums. The other business classes are already being moved over; anything left behind will fail to compile, which is at least loud.

Tests should pin down the following behaviour:
- For a limit authorisation with pass, `UsedAmount` grows by the amount (or by the difference from `OldValue` in the modify case), and `ShadowUsedAmt` is still subtracted on both pass and reject.
- Both credit line update helpers update the existing customer credit line row rather than adding one, with `ShadowUsedAmt` or `UsedAmount` increased by the amount passed in.
- Under a commercial bank nature, base type 2 still counts as valid, and under another nature it yields Msg0992.
- A security code whose category 4 statistics row has `InsuranceReqd` of 1 still reports insurance as required.